Pawn captures in the move record don't follow standard algebraic notation. A pawn capture should name the file it left from, like "exd5" or "cxd8=Q+", and an en passant capture should read "exd6.e.p". Shared and mailed game records depend on this.

The existing assertions in ChessGameTests only check fragments of pawn captures. They use Contains "xd6" for the en passant move and EndsWith "xd8=Q+" for the capturing promotion. That is probably because the record-building code leaves out the pawn's departure file, or doesn't produce it reliably. Piece moves like "Bb5+" and castling "0-0" already match exactly, so the gap is specific to pawns. For a pawn capture, the file of the from-square has to be prefixed before the "x". The en passant suffix ".e.p" needs to be appended after the destination. Promotion and check markers must still follow in the order "=Q+".

I'll tighten the assertions to exact equality on stateRecords[4] ("exd6.e.p") and stateRecords[14] ("cxd8=Q+"). I'll also reset to a short line, e2e4 d7d5 e4d5, and check that LastState.record is exactly "exd5". That pins down a plain capture with no suffixes, where a misplaced or doubled file letter would show up. Quiet pawn pushes shouldn't gain a file prefix. The mailed game text needs a look too, since it is built from these records.